The wrapper view models in UserProfile expose CanContinue as a write-only property. Bindings and other code can set it but cannot read it, and a change in the inner view model never reaches listeners on the wrapper. CanContinue should be readable through the wrapper, and its changes should be raised there, so the UI can react to them.

Right now CanContinue on this wrapper only has a setter, which pushes the value into _lastNameViewModel when that isn't null. When the inner model raises PropertyChanged for CanContinue, the handler writes the inner value straight back through that setter. That is a pointless round trip, and the wrapper never raises anything, so nobody bound to the wrapper hears about the change. The comment even explains that it works this way because there is no getter. I'll add a getter that reads through, _lastNameViewModel?.CanContinue ?? false, and change the handler to RaisePropertyChanged(nameof(CanContinue)) instead of reassigning. I read through rather than adding a backing field so there is only one source of truth. A null inner model reads as false. The setter stays as it is.

The first-name wrapper has the same pattern and gets the same treatment. Its comments need updating as well. A test should check that a change to the inner CanContinue raises PropertyChanged for CanContinue on the wrapper and that the getter reports the inner value. It should also check that the getter returns false when the inner model is null.